Under Mono, the Betfair session calls that the keep-alive and logout timers run on the interface thread can hang the application. The call waits for its reply on that thread, and the reply never arrives. These calls must finish without freezing the UI, so the session stays alive and logout works.

Right now the request is sent with client.PostAsync(url, …), and the code blocks with .Result on it and then on ReadAsStringAsync(). When that runs on the interface thread, which is the case for the keep-alive and logout timers, Mono tries to post the continuation back to the captured context. That context is the same thread that is sitting blocked in .Result, so the call deadlocks. Turning this method and all its callers async would be a much larger change. Tacking ConfigureAwait(False) onto the tasks has no effect here, because .Result is being called directly and nothing is awaited. The smallest fix is to push the whole post-and-read chain onto a pool thread with Task.Run. There is no synchronization context there, and the caller only waits on the outer task.

The parsing afterwards stays as it is: deserialize into a dictionary, check "status", read "error". Exceptions will still come wrapped in AggregateException, so I still need to look at what the surrounding Try does with them. Any other blocking PostAsync(...).Result calls in this module that timers reach probably need the same treatment. A test should fire the keep-alive from a UI-thread timer under Mono and check that it returns instead of hanging.